When the inventory is full during a set switch or restore, moving orphaned items out of hidden cells returns from the whole routine at the first item without room, and the rest of the work is skipped. Also, one corrupt stored record whose rebuild throws aborts the restore. Both should leave the affected items stored and let the rest finish.

Right now, when the orphan-moving loop cannot find a free grid cell through Topology.FindFreeGridCell, it shows the "no room" center message and then does a `return`. The comment says the remaining orphans should just stay where they are. The early return does more than that: it skips whatever follows the loop in the same method. From the shape of the code, that probably includes laying out the stored placements for the active set. So I'll use `break` instead. The loop stops at the first item that doesn't fit, and the method carries on.

The placement loop has a similar weakness. It calls ItemRecords.Instantiate for each free cell, and a record that throws escapes the whole restore. I'll wrap that call, together with the occupied-cell check in the same expression, in a try/catch. On failure it logs a warning naming the set number (`active + 1`) and treats the result as null. The existing `item != null && Access.AddItemAt(...)` check then leaves that record stored, which is the same path an occupied cell takes. The sibling routine in the other file gets the same two changes so both behave alike.

Tests should cover two cases. First, a full inventory with several orphans, where the first orphan is blocked: the placements still restore, and the orphans stay put. Second, a throwing record: it stays stored, and its neighbours are still placed.